The user-group save and load code passes bare numbers in two places. The error dialog gets message code 17, and each record written through smartFileIO.WriteStructure_Begin gets a file index of 0 to 3, one per login level. A reader has to look these up elsewhere to learn what they mean, and a typo would go unnoticed. Please make these call sites name what each number stands for: the "initialization needed" error and the Level1, Level2, Level3 and NotLogin slots. The numbers themselves and the runtime behaviour must not change. The same error-17 dialog in the config-loading form should be treated the same way.

The form currently opens a DialogFormMessage with the literal 17 and SystemConfig.Language. It does this in several catch or failure paths: three load paths that then close smartFileIO, and one catch around a later operation. The user-group save routine fills a temporary structure four times, once from each of the Level1, Level2, Level3 and NotLogin settings, and writes each copy with WriteStructure_Begin(tmp, 0), 1, 2 and 3 in turn. WriteStructure_End follows, and then Close. Nothing is broken. The problem is that 17 and the 0–3 indices carry meaning that the call sites never state. Someone could reorder the writes or change an index without any hint of the file layout they are breaking.

I'll use the enums under DataStore: ErrorCode_01보드 with member E17_초기화필요, and E_UserGroup_FileIndex with members f0_Level1 through f3_NotLogin. Both the DialogFormMessage constructor and WriteStructure_Begin take an int, so every use needs an explicit (int) cast. I also considered adding an overload of DialogFormMessage or WriteStructure_Begin that takes the enum directly. That would touch shared signatures that other callers probably depend on, and I only want the call sites to read better. A cast at each call site keeps the change local.

The main risk is a value mismatch. E17_초기화필요 has to cast to exactly 17, and f0_Level1 through f3_NotLogin have to cast to 0, 1, 2 and 3. If they don't, the dialog shows the wrong text, or user-group records land in the wrong slots and load back under the wrong level. I still need to check the enum declarations to confirm the underlying values, either explicit or implicit from declaration order. Each write also has to pair the right member with the right block. The block copied from item.Level2 goes to f1_Level2, so the index names the slot of the source block above it. I'll keep that pairing exactly as the current numbers have it and not "fix" it here.

The other form that reads the system config shows the same message 17 on a read failure and then keeps the existing SystemConfig values. It should use the same enum member so that every use of this error code reads the same way. I should probably search the project for any other literal 17 passed to DialogFormMessage and for other WriteStructure_Begin calls on the user-group file, and treat those consistently too.

A test should pin down the numeric values: (int)E17_초기화필요 must equal 17, and the four file-index members must equal 0, 1, 2 and 3. A round trip is also worth covering. Save the user groups, then read them back by index, and check that each level's display flags come back in the same slot as before. A test that triggers a load failure and checks that the dialog is built with code 17 would also guard against someone renumbering the error enum later.